ConnectGPS starts by copying `this` into a local named gps, then uses that alias for the ErrorReceived subscription and for the retry call. The alias adds nothing and makes the method harder to read. Please tidy it up without changing connection or retry behaviour.

ConnectGPS assigns `this` to a local gps and then uses gps twice. One use wires SerialDevice_ErrorReceived onto the static GPS.serialDevice, and the other calls ConnectGPS again after the 500 ms Task.Delay(500).Wait() in the catch path. Both resolve to the current instance either way, so the alias is pure noise. It reads like a captured-instance pattern, but no lambda or closure here needs it. I'll drop the local and call the instance members directly. The handler subscription and the recursive retry stay exactly as they are.

I'm not touching the blocking Wait, the endless retry, or the async void signature. Those deserve a separate look, but this is a readability cleanup only. No other members reference the local, so nothing else has to change. A test would only need to show that a failed connection still retries and that the error handler is still attached once a device opens.